Once palette-based gradient and style colours are converted to stored RGB values, they come out wrong: red and blue appear swapped, and an alpha byte is packed in. The converted values should match the stored RGB layout, with red in the low byte, so colours look the same in any file.

Today UpdateColors returns early if Color_RGB is already set. Otherwise it resolves Start_Color, Middle_Color and End_Color through MPPColors.GetColor and stores ToArgb(). ToArgb packs the colour as alpha, red, green, blue from the high byte down, so blue lands in the low byte. The stored RGB values that Color_RGB marks expect red in the low byte. So any colour whose red and blue differ comes back with its channels flipped, and it also carries an alpha byte. I want to store the colour packed the stored way (MPPRGB) rather than mask or shift ToArgb at each call site. One conversion keeps the byte order in a single place.

The same fix belongs in the two sibling UpdateColors methods, including the text style that converts color and backColor. In that one, the AUTOMATIC_COLOR fallbacks still use ToArgb for black and white. Swapping red and blue makes no difference to those two colours, but whether their alpha byte matters still needs a look. A test should take a palette entry for pure red and check that it converts to 0x0000FF. It should also check that Color_RGB becomes true and that a second call changes nothing.